When the host writes words to the simulated PLC and reads them back, the data comes back with its bytes swapped. Writing 1234ABCD to R5–R6 and then reading R5–R6 returns 3412CDAB. Timer preset and elapsed writes (WSR, SSR) also only work if the host puts a stray character after the address range, so correctly formed frames store the wrong value. Registering a word with a "[" entry in the monitor list records the wrong area type. Written data should read back exactly as it was sent, and correctly formed frames should be accepted.

Every word write in the server decodes its four hex characters with CInt("&H" & …). That reads them as a plain big-endian number, so "1234" becomes &H1234. The read paths evidently encode words low byte first: the monitor test sets DT(10) to &H1234 and expects "3412" on the wire. So a write followed by a read of the same word comes back with its bytes swapped. The protocol carries each word low byte first in both directions. The write side has to decode that way too, so that "1234" sent is "1234" returned.

I could swap the bytes inline at each of the eight call sites, but that would repeat the same arithmetic eight times. Instead I'll route every decode through one helper, HexStr4, which takes four hex characters in wire order and gives back the word value. I need to check that it exists in the project and that it mirrors exactly whatever the read side uses to encode, because the whole fix rests on those two being inverses. If it doesn't exist yet, I'll add it next to the encoder. The WD blocks for X, Y and R, the single-register writes, and the timer SV and EV writes all take the same helper. No write path should keep the old decode.

The timer writes have a second problem. WSR and SSR take the address range at offsets 6 and 10, four characters each, so the data starts at 14. The code reads from 15. The old test worked around this by putting a space before the value, with a comment saying the value starts one character after the range. That matches no real frame, so I'm moving the offset to 14 and dropping the space from the tests. After that, "%01WSR0005000503E8" sets the preset and WSS reads back "03E8".

In the monitor registration parser, the "[" case reads the type with Substring(i, 2). That picks up the bracket itself plus the letter, so the stored type comes out as "[R" and not "R". The address is already read from i + 2, so the type is the single character at i + 1. With that fixed, a word registered as "[R0040" should show up in the MCM reply. I'll check how the monitor reply code matches on MG_Type.Type, since it probably compares against a bare letter.

For edge cases: the byte order must hold for values whose high bit is set, such as &HABCD, so nothing should sign-extend or overflow when the value lands in .U. I'll look at what the helper does with lowercase hex or a malformed four-character field. It probably throws the same way CInt did before, which is no worse than the current behaviour. The loops that walk multiple words still step by four characters per word from the new base offsets, so multi-word WSR or SSR frames should line up once the base is 14.

The tests should pin round trips, not internal values. Writing 1234ABCD with WDSR and reading it with RDSR must return 1234ABCD. The RDRR write of 0102 over R5–R6 should read back 01020102. A timer preset of 03E8 and an elapsed value of 0064 must read back unchanged from frames with no padding. The monitor test should register WR(40) through a "[R0040" entry, set it to &HABCD, and expect CDAB at the end of the MCM reply, next to the existing DT words.